The shared test base's reopen helper hands back only the reopened document. Tests that need to save a reopened package a second time, or to check its byte size, cannot reach the package. Every test also repeats the same package-and-document setup. Tests should get the reopened package itself and have a short way to start a fresh document.

Right now Reopen saves the package to a fresh GUID-named .hgs path, loads it into a new GalsavoPackage, and returns only GetDocument(). The new document, resource and graphics tests need the package itself. One of them reopens an already reopened package to check that replaced parts are really gone, and calls GetPackageByteSize. Another asserts IsModified. Returning IDocument makes the first impossible. So Reopen should return the reopened GalsavoPackage, and callers will chain GetDocument() themselves. Any existing callers that expect IDocument will need updating, and I still have to look for them.

Every test also starts by building a package and calling CreateDocument(AppType.PostCardMakerApp). I'll add a static NewDocument helper with an out parameter, so a test gets both the document and its package in one line. Making it static lets static helpers in the test classes, such as NewGraphics, call it too.